The Command.CPS code and neighbouring command files carry many `using` directives for namespaces they no longer reference, such as DataDisplay.Mapping, DeviceClient, SharedModels, RCDBOperator and the TALVINOR config namespace. These add noise, trigger analyzer warnings, and make real dependencies hard to see. The goal is to drop the unused imports across these files without changing any behaviour.

In this file the import block still pulls in Pritatro.Common.Constants, CommonCPS.Common.CommonUtility.RCDBOperator, DataDisplay.Mapping, DeviceClient, DeviceComm, ServicesManager, TALVINOR.RadioFeatures.Config and SharedModels. As far as I can tell, nothing in the class body resolves a type or extension method through them anymore. They are probably leftovers from code that moved out. The same pattern repeats across the DeviceLicense, DeviceCommunications, batch-op and command files, so I'll sweep them together rather than file by file.

The risk is an import that looks unused but quietly supplies something. Extension methods are the main case, because they resolve only through a `using` and give no visible type name. Attribute types and XAML-adjacent helpers can also do this. So I won't remove by eye. I'll rely on the compiler's unused-using diagnostics per file, leave aliases like PerformanceMeasurement and CopySetsCommand alone where they're still used, and keep directives that only look odd, such as `using system=System`. The check is simply that the solution builds with no new errors and the existing tests pass unchanged. No new test is planned, although runtime behaviour can still change. Removing an import can compile cleanly and still bind a call to a different extension method. I should also check that no project reference becomes orphaned, though I'll leave project references alone in this pass.